The icon layout loop names its grid indices `xPos` and `yPos`, right next to the pixel values `xCoord` and `yCoord`. Readers easily mistake indices for pixel positions. The names should say plainly that these are the column and row. The placement arithmetic must stay exactly as it is.

The loop walks `_icons` by `curCount`. It takes `curCount % iconsPerRow` as the horizontal index and `curCount / iconsPerRow` as the vertical one. It then scales them by `_iconWidth`/`_iconHeight` plus `_iconSpacing`, and offsets by `_iconSpacing` and `_defaultHeight`, to get `xCoord` and `yCoord`. Because the index and the pixel value both have "x/y" names, it takes effort to see which is which. Naming them `column` and `row` matches what the modulo and division actually compute. It also matches the existing comment, which already talks about "Column 2" and "Rows".

This is a rename only. Both declarations and both uses in the coordinate formulas change together. The arithmetic, the spacing and the `_defaultHeight` offset stay the same, so placement cannot shift. I'll match the other descriptive renames being made in this pass rather than adding helper methods. I should check that nothing later in the loop body still refers to `xPos` or `yPos`. A layout check would pin down that icon pixel positions are identical before and after the rename.